In the download-to-cache loop, the buffer that holds each block read from the stream is named `reader`. The name suggests a stream reader, not a byte buffer, which misleads anyone reading or changing the copy loop. Rename it to describe what it holds, with no change in behaviour.

The loop allocates a 1024-byte array called `reader`. It fills that array with the first `stream.Read` before the `FileStream` for `smallFilename` is opened, so a failure there leaves no file behind. Then, while `read > 0`, it updates the percentage through the dispatcher, writes `read` bytes to `fs`, and reads the next block. Calling the array `reader` makes `stream.Read(reader, ...)` and `fs.Write(reader, ...)` look as if a reader object is being passed around. Naming it `chunk` fits the existing comment, which already talks about "the first chunk".

This is a local variable, so only its four uses in this method change. The array size, read counts, order of operations and progress reporting stay exactly as they are, and the loop's logic needs no new test. If there is an existing test, it should still pass unchanged and show that the cached file's bytes match the source stream.